The lobby and debug helpers have been renamed. The canvas handler is now LobbyCanvasHandler and the Photon message counter is now PhotonDebugger. GameLauncher still refers to CanvasManagerScript and PhotonGameDebugger, so it no longer compiles against the rest of the project. Update GameLauncher so it builds and keeps finding the lobby canvas handler and counting network messages the same way it does now.

GameLauncher keeps a public `handler` field typed as CanvasManagerScript. When that field is unassigned, it fills it in two places with FindObjectOfType<CanvasManagerScript>(): once in the startup path that also sets up scene syncing with the master client, and once in a second MonoBehaviour callback. ResetMatchStartTime calls PhotonGameDebugger.IncrementNumberOfMessages("match start time") before sending the buffered SetMatchStartTime RPC. Those types are being renamed across the project; GameInitializer, for example, now calls PhotonDebugger. So these references are the only thing keeping this file from building. I keep every call site's behaviour the same and swap only the type names.

The field type and both FindObjectOfType lookups have to move together, or the lookups' results cannot be assigned to the field and the file will not compile. One cost: the serialized `handler` field changes type, so a reference set in the Inspector probably needs a look in the scenes. If it ends up null, the FindObjectOfType fallback should still pick it up when there is exactly one LobbyCanvasHandler. Other callers of `handler` that use CanvasManagerScript members probably still need checking to confirm those members exist on the renamed type. To test, confirm the project compiles, that `handler` resolves in the lobby scene, and that resetting the match start time still counts one message under "match start time".